Some comments in RuntimeCallStateChangedPayload name helpers that are not what the code calls. They mention CompareCallState and EqualsCallStateTail, but CompareTo calls RecordComparison.CompareRuntimeCallStateChangedPayload. Readers who follow these names end up looking in the wrong place. The comments should name the helpers that are really used.

CompareTo's doc comment and its inline note say the full comparison, including a null argument, is handed to CompareCallState. The code itself calls RecordComparison.CompareRuntimeCallStateChangedPayload(this, obj, null). In the structural equality path there is a note that the non-structural Equals leaves the generation check to EqualsCallStateTail. That name probably does not match the helper either. The likely cause is that the helpers were renamed and the comments were not updated. I will change the comments to use CompareRuntimeCallStateChangedPayload and EqualsRuntimeCallStateChangedPayload so they line up with the method naming.

This touches comments only, so behaviour stays the same. The null-handling contract described in the comment, where obj is passed unchecked and the helper must handle null, is unchanged. Before finalising, I still need to check that EqualsRuntimeCallStateChangedPayload really is the helper the non-structural Equals calls for the generation check. I should also search the file for any other leftover mentions of the old names. No test is needed beyond making sure the project still builds.